The PDF-reading helper in HistoryJobTests collapses whitespace in each extracted line with an inline split-and-join expression. Other tests need the same word normalization, and it should behave identically in every test. Factor it out so that each caller shares one definition.

Right now the helper runs pdftotext with -layout on each new PDF whose text ends in %%EOF. It splits the output on CR, LF and form feed, dropping empty entries. For each line it replaces the ﬀ ligature (U+FB00) with "ff" and then collapses runs of spaces by splitting on a single space, removing empties and joining with one space. That collapse logic is written inline in a lambda. Other assertions in the test class probably need to normalize expected or actual text in the same way, so I'll move it into a small shared function, Words, that takes a string and returns the space-collapsed form.

I'm keeping the ligature replacement at the call site and leaving it out of Words. That way Words stays a pure whitespace normalizer, and the "File: " prefix match on Left(modFile, 30) behaves exactly as before. Words has to split only on the space character and drop empties, as the current code does. Tabs or other whitespace are not handled today. If Words used the default Split() instead, tabs would start being collapsed too and results could change, so I'll match the existing behavior. I should also check any other places that build the same split-and-join expression and point them at Words.